Collecting all workbench items never works: the request goes to a malformed path, so the server probably does not recognise it. The REST client also has no way to buy an item, for gold or otherwise, so the shop cannot be wired up. Saving the player's name also requires an error handler even when the caller has nothing to do on failure. All three should work cleanly from game code.

The collect-all call is built with the path "/user/workbench/collectAllItem " with a trailing space. The call's URL is the base address joined with that path, so the space goes out with the request. The fix is to drop the space. Simply trimming every path in CreateGenericCall would hide the typo instead of fixing it. A test should check the exact path the collect-all call sends to.

For buying, I am following the shape of CallSetItem. I take the timestamp once with GetTimestamp outside the lambda, store the lambda in _call, and send a container through _buyItem. A repeat of the same call then reuses the same timestamp. The body is User.Types.UnlockItem with Id and ForGold. I still need to confirm that _buyItem is declared with the right path and sequencing, and that the server expects that message. CallSaveName's onError gets a default of null. The comment says the handler is assigned before _saveName is read, so I need to check that a null handler is tolerated where the error is reported. I am also adding a PopupDialogs alias. Its purpose is not clear from this file, and probably it resolves a name clash. Tests should check that a buy carries the given id and gold flag, and that saving a name without a handler does not throw on an error.